The fee-for-service drug claim test only checks that the new claim's ID shows up somewhere in the GetAlFeeForServiceDrugClaimJSON listing. It should also confirm that the claim is listed with ClinicType "Fee For Service", so a wrong clinic type on the listed claim gets caught.

Right now the test saves a claim and then asserts the claim ID appears in the listing from GetAlFeeForServiceDrugClaimJSON (from_date 2026-11-15, search_period false). That passes as long as the ID appears anywhere in the response, even if the row carries the wrong clinic type or no clinic type at all. I want the ID tied to a field of its own row. I could parse the JSON and look up the row, but the item-group test in this area uses a regex of the form ID, then a quote, then [^}]*, then the field. The [^}]* part keeps the match inside one object, unless a row contains nested braces, which I doubt.

One detail is the spacing. This endpoint probably returns "ClinicType": "Fee For Service" with a space after the colon, which is how the nearby receipt JSON is written. The item-group service writes its JSON without that space. So the pattern has to follow this service's format. The regex also assumes ClinicType comes after the ID inside the row. The claim value is placed into the pattern as it is, which is fine as long as the ID contains no regex metacharacters, as a GUID or number would not.